In the help-build task, the local variable holding the template location is named as if it were a folder, but the code checks it with File.Exists, so it must name an existing file. That name misleads anyone reading or changing the task about what they need to pass in. The variable should be renamed to say it is a file path. The task's behaviour must not change. This is part of a wider tidy-up of misleading local names in the build tool.

Right now the task strips surrounding marks from TemplateFilePath and stores the result in templatesFolder. It checks that value with System.IO.File.Exists. If the check fails, it logs an error and returns false. Otherwise it prints the value in the diagnostic message and passes it to BuildHelp. The existing comment already warns that the value must be a file, despite the wording. So the local name is the one piece still suggesting a directory. Since the property itself is TemplateFilePath, a matching local name is the obvious fit.

I'm keeping this a pure rename of the local and its four uses: the existence check, the error-log argument, the diagnostic message argument and the BuildHelp call. The user-facing text still says "template folder" in both the error and the diagnostic line. Changing that text touches output people may search for or match on, so it is probably better as a separate decision. I'm not folding it into a refactor that is meant to leave behaviour identical. Whether BuildHelp's own parameter name has the same folder wording still needs a look.

There is no new edge case, because the logic is untouched. A directory path still fails File.Exists and still produces the error and a false return. A test should pin exactly that. A path to an existing file should get past the check and reach BuildHelp with the same string, marks removed. A directory path or a missing file should log the error and return false.